Actions posted through MyRunnable sometimes never run. The runnable holds its delegate only through a weak reference, so a lambda with no other owner can be garbage-collected before the Java side calls Run. Posted work then silently does nothing. Posted actions should reliably execute once scheduled.

Right now MyRunnable wraps the Action in a WeakReference<Action>, and Run calls TryGetTarget and then invokes the result if it is not null. Callers usually pass a fresh lambda. Once the post call returns, nothing else on the managed side roots that delegate, so a GC between posting and execution leaves Run with a null target and the work is dropped. The class comment treats this as intended, but for callers it is a bug. The fix is to keep a strong reference to the action in the runnable for as long as the runnable lives.

I'm adding a readonly heldAction field. That keeps the delegate reachable through the Java.Lang.Object peer while Java holds the runnable, so TryGetTarget always succeeds. I'm leaving actionRef and the Run body as they are to keep the change small. Clearing the held reference after Run could come later if leaks matter, but the runnable may run more than once, so I won't do that now. A null action still does nothing. I'm updating the class comment and the comment in Run to match. A test should post a runnable, force a GC with GC.Collect and WaitForPendingFinalizers, and then check that Run still invokes the action.